The card-logo enum values in MITAREXImages.BitmapType use shouty names like DISCOVER and MASTER_CARD, unlike the PascalCase naming used across the rest of the codebase. Rename them to PascalCase and update every caller, including the print documents, with no change in behavior.

This print document loads the card-brand logos through MITAREXImages.LoadImageBitmap, passing members of MITAREXImages.BitmapType. Each call sits in a using block with a null check, so a missing image is simply skipped. The Discover and MasterCard references still use the all-caps names, and those no longer match once the enum members are renamed to Discover and MasterCard. The fix here is only to point at the new names. The using and null-check structure stays as is. Keeping temporary aliases on the enum is not worth it, because that would leave two spellings for the same value.

Other BitmapType members in this file, above the part I'm editing, probably need the same rename, along with callers in other files. I'll search the project so nothing still references the old names. If anything persists or parses these enum names as strings, that needs a separate look, since a rename would change the text. A test should check that each renamed value still loads the same bitmap as before.